The IRDenominator data table keeps the backing delegates for its four row events (changing, changed, deleting, deleted) in private fields whose naming differs from the rest of the class. Those fields should follow the class's field-naming scheme, with event subscription and raising behaving exactly as before.

Today the IRDenominator table stores its RowChanging, RowChanged, RowDeleting and RowDeleted handlers in fields named _IRDenominatorRowChanging and so on. The renaming only touches these fields: the columns, including columnRatioRSD, and the comment saying that each add or remove updates the backing delegate and then stores the new combination stay as they are. I'm renaming the four fields to z, aa, ab and ac in that order. The letter sequence suggests other fields in this class or nearby probably already use short names up to y, and I need to confirm that so the new names fit that scheme and don't collide with an existing member.

The names are private, so nothing outside the class should depend on them. Every in-class use still has to change, though: the add and remove accessors that combine and store delegates, and the methods that raise these events. I need to find each of those and fix it. I also need to check the other changed files for anything that looks these fields up by name. A test should subscribe and unsubscribe handlers on all four events and confirm that changing and deleting a row fires each handler once, in the same order as before.